The start page code is hard to read because several locals have meaningless names. In the headline parsing, the recent-projects list builder and the pod layout code, there are names like hn1, bn1, l, l2, c2, width1, width2 and width3. One of them, taskListRight, actually holds the news pod's width, which misleads readers. The same kind of name appears in UrlList.Duplicate. I want these locals renamed to say what they hold so the code can be followed and safely changed later. Behaviour must stay exactly the same: same recent entries, same order, same pod sizes.

Three spots in this file use placeholder local names. Headline parsing fills heading and body from the Caption and Body children, kept in hn1 and bn1. The recent-list builder copies the caller's UrlList with Duplicate into l and reverses it. It then fills l2 until the count check stops it, and builds a ControlCell named c2 for each entry. If no cells result, it adds a disabled placeholder cell, also named c2. The layout routine computes width1 (the two top pods' minimum widths plus the inner margin) and width2 (client width less margins and scrollbar). It sets both top pods to half of the larger of the two, held in width3. Then it stores the news pod width in taskListRight.

No behaviour is broken. The need is readability. taskListRight is the worst case, because it holds the distance from mRecentList.Left to mTaskList.Right, clamped to mNews.MinimumSize.Width. That is the news pod's width, not a right edge. Anyone changing layout would trip on it. The numbered names give no hint of meaning either: width1 versus width2, or l versus l2. So I will rename them to minWidth, availableWidth, podWidth and newsWidth; reversedUrls and shownUrls; captionNode and bodyNode; and cell.

I am only renaming. I am not restructuring, for example by turning the counting loop into a take-first-seven helper or folding the width math into one expression. A pure rename is easy to review because every expression keeps its shape and can be checked term by term. The comments beside this code already describe the current semantics: the check runs before each add, so up to seven entries show, and the 1000-pixel example gives 477 per pod. They stay accurate only if the logic is left alone. Duplicate in UrlList has the same meaningless `l`, so I will rename it to copy there too, keeping the naming consistent across the pair.

There are scoping details to watch. c2 is declared in two sibling scopes, the foreach body and the empty-list block, so both can become cell without a clash. Neither is nested in the other, and no enclosing local is named cell. The two foreach loops each declare their own url, which is untouched. I have to rename every use, including the Command.DefaultArgument assignment and the final Cells.Add, or compilation fails. In the layout code, podWidth must replace width3 in both the mRecentList.Width and mTaskList.Width assignments. newsWidth must replace every occurrence of the old name, including the Math.Max clamp and the mNews.Width assignment.

Since these are locals, no public surface changes. Callers of Duplicate and of the recent-list method are unaffected. I should still search for any other file-local helpers that reuse these names before concluding nothing else needs touching.

Tests should pin the existing behaviour so the rename is shown to be neutral. For the recent list, check that entries come out in reverse order and stop at seven. Check that the caller's list keeps its original order, and that an empty input gives one disabled cell with the empty-list text. For headlines, cover a Headline with and without Caption and Body, where a missing child gives an empty string. For layout, a 1000-pixel client with no scrollbar should give 477 per top pod. The news pod width should equal the span from the recent list's left to the task list's right, or the news minimum if that is larger.